Winning the last campaign battle still advances the saved campaign progress one step past the final stage. The value then points at a stage that doesn't exist, so anything that uses it, such as the campaign map's buttons, can go wrong. Beating the final stage should leave progress at that stage, while earlier stages still unlock the next one.

On a win, BattleWindow checks whether this was a campaign battle and whether campaign.currentCampaign equals sl.campaign. If both hold, it increments sl.campaign with no upper bound. It then saves and goes to the next window. At the final stage this pushes sl.campaign one past the last entry of campaign.campaignButtons. The campaign map probably indexes those buttons by that value, so the saved progress becomes invalid. The fix is to increment only while sl.campaign is below campaignButtons.Length - 1. That ties the limit to the number of stage buttons, which is what the map shows, rather than to a separate hard-coded count. I could instead clamp wherever the value is read, but the out-of-range value would still be saved, so guarding at the increment is cleaner. The header comment should also say the next stage unlocks only if one exists.

A test should set sl.campaign to the last stage (45 in the tests), win that battle, and check two things: sl.campaign stays at 45, and campaignButtons[45] is still active on the map. A later field win should leave the campaign value unchanged while the kill count still goes up.